The support-skill tests only check that LOCKED_SUPPORT, ADDITION_ALL and DAMAGED_SUPPORT fire. They never check what those skills do. The LOCKED_CURSE check is also weak: it passes if even one enemy is poisoned. These skills could then target the wrong side or the wrong character and the tests would still pass.

The tests should pin down each skill's behaviour:
- Locked support raises allies' attack while it runs and leaves the caster's attack unchanged.
- Addition gives its flag to the caster's side only.
- Damaged support raises the caster's attack and poisons only the caster.
- Locked curse poisons every enemy on the field.

Today the test calls b.Fire for LOCKED_SUPPORT, ADDITION_ALL and DAMAGED_SUPPORT, and each call is only wrapped in Assert.True of its return value. Firing tells me nothing about targeting. The LOCKED_CURSE assertion is "all poisoned OR any poisoned", which collapses to "any poisoned". A curse that hits one enemy would pass, and so would one that skips most of them. I want each of these to state the actual expected effect.

For the locked support, the effect runs while the skill is active and may be gone by the time Fire returns. So I can't just read attack afterwards. Before firing, I record Player(0)'s support attack as mid and the caster's as own. I then use SkillBattle.OnFrame to set a flag whenever Player(0)'s attack goes above mid during the run. After firing, I assert that flag and also assert the caster's attack still equals own. That is the "others, not the caster" rule. I raise the multiplier from 1.5 to 3. Earlier support skills have already stacked attack, so a bigger factor probably makes the rise clearly visible rather than marginal.

For ADDITION_ALL I set b.Flag to POISON before firing. Then every PLAYER-side foe list member should report GetSupportFlag equal to POISON, and every ENEMY-side member should report 0. Assert.All gives a per-element failure message, which is better than a bare All(...) inside Assert.True.

For DAMAGED_SUPPORT I take a fresh own reading just before firing, again with factor 3. After it I assert three things:
- the caster's attack is above own;
- the caster is poisoned;
- Player(0) is not poisoned.
This pins down that the poison lands on the caster itself, not spread across allies. One edge case: b.Flag is still POISON from the addition step, and I rely on that for the damaged support's self-poison. I need to check that nothing between the two calls clears it.

OnFrame is reassigned here and overwritten later by the LOCKED_CURSE section, so leaving my closure in place is harmless as long as it only touches up until that later assignment runs. It does. For the curse I replace the disjunction with Assert.All over the ENEMY foes, each asserting isPoison, with a comment that it means every enemy on the field. The existing DoesNotContain check on the player side stays as it is. No production code is touched. If any of these new assertions fail, that points to a real targeting bug to look at in the skill implementations.